In the `Player` code that handles returning from the Facebook like page, one line of the play-time comment runs much longer than its neighbours, so the block wraps unevenly and is hard to read. It should be rewrapped to match the surrounding lines, with the wording unchanged.

The comment above the `DidClickFBLikeUS` tracking call explains how play time is kept as whole epoch seconds. While paused, `tempPlayTime` holds seconds since `startEpochTime`. On resume those seconds are folded into `currentPlayTime` unless a save while paused already did it. Returning from the Facebook like page takes this branch instead. The third line carries the sentence about that branch on the same line as the end of the previous sentence, so it is far longer than the lines around it. This only affects readability.

I am only moving line breaks so each line is about the width of its neighbours. The words stay exactly the same because the text describes what the branch does today, and this is not the place to reword or judge that behaviour. No code, not even `didExitAppToLikeUsOnFB` or the message send, changes, so nothing needs a new test. A compile check that the comment markers are intact is enough.